StrategyProviderRoiDataSource can't be obtained from the container, so callers such as the server tests have to construct it by hand with seven dependencies spelled out. It should be resolvable through a container factory, taking only the strategy provider and the ROI period, like other Copy-module types.

Right now StrategyProviderRoiDataSource is a plain sealed class with no container registration. Anyone needing one calls its constructor directly and passes the ROI service, the strategy, the period and the three time services. The server test does this, passing the singular-operation factory along with the other services, each resolved by hand. That ties callers to the constructor's full parameter list. I'll mark the class with the Export attribute from Core.Container.Attributes: per-dependency instance kind, the "Copy" module, registered under its concrete type. That matches what FollowerRoiDataSource gets. The container should then supply the services, and callers would probably ask for IFactory<IStrategyProvider, StrategyRoiPeriod, StrategyProviderRoiDataSource> and pass just the runtime arguments.

Per-dependency matters here because every chart needs its own instance tied to one provider and one period. A shared instance would mix the data of different charts. I export under the concrete type, not IRoiDataSource, because several data sources implement that interface. I still need to check that the container can fill every constructor parameter apart from the two passed to Create.

The server test should build the source through the factory on the main thread. It should still see the four expected ROI values.